In the test world, the player does not walk with the game's move keys, so the start test has to place the player by hand instead of walking. The player should move by the real move keys, with the camera following, so the tests cover actual walking.

Today the scene setup builds the player with an FPSRigidBodyWalker that is not driven by the game's move input. The camera is also not parented to the player. So the start test teleports FPSPlayer to a fixed position rather than holding W and D. To fix this, I want to parent the camera to the player and give the walker a MoveInput built from InputManager's MoveX and MoveY. Then the start test can hold the keys and assert on where the player ended up. Reading the real axes is better than scripting positions because it exercises the same path a player uses.

This affects the vehicle tests. They hold the move-forward key while driving the boat and the helicopter, release it, and then press C to step out. Once the player stands again, the released key's last frame probably still reaches the walker and moves the player, which would disturb whatever comes next. So after releasing the key in both tests I run the engine a further 0.1 seconds before pressing C. That lets the input settle while the player is still driving. The rest of each test should stay as it is.